The command-name classes in the hotfix code are named inconsistently. The TV remote command holder is spelled `TVRemoteControllerCMDS`, while other modules use a `...Cmds` suffix. The hotfix modules are moving to one convention for notification names, and this interaction-step widget still uses the old spelling, so it will not build against the renamed command class. It should compile and behave exactly as before. It must still register, navigate, lock and unregister its option buttons through the remote-control notifications. It should also still instantiate its option items without depending on what it happens to inherit.

This widget builds a row of `ScrollOptionItemWidget`s under `_view.Content` and spaces them `_optionWidthInteraval` apart, starting half an option in. It then wires them into TV remote navigation by sending a set of notifications through `AppCore.Facade.SendNotification`. These are ADD_MANIFEST, ADD_BUTTONS and SET_NAVIGATION_MODE (with `RemoteControlNavigation.Mode.Mixed`) on bind, then SET_DEFAULT_ITEM and SET_CURSOR_DEFAULT_ITEM for focus, and REMOVE_BUTTONS and REMOVE_MANIFEST on unbind. While auto-scrolling it toggles SET_CURSOR_LOCK_CONFIG between `SoftLock` and `HardLock`. Every one of these reads its name from `TVRemoteControllerCMDS`.

The project is standardising how command holders are named. Elsewhere, `InteractionStepCmds` and `TrainModuleCmds` members become upper snake case, proxies are looked up by their own `NAME`, and the catch-all `ChineseCharacterCmds` entries move into per-module classes such as `OldWordReviewCmds`. The TV remote holder joins that scheme as `TVRemoteControllerCmds`. Its member names (ADD_MANIFEST, SET_CURSOR_LOCK_CONFIG and the rest) are already upper snake case, so only the class reference changes here. Every call site in this file must follow, or it will not compile. That covers the bind method, the two default-item setters, `UnbindTVButton`, the start of `StartAutoScroll`, and the completion callback of the auto-scroll tween.

I am keeping this a pure rename at each call site. The arguments stay the same: `TVRemoteProxy.DefaultManifestName`, the button array, the mode value, the lock config. So does the ordering around `RemoteControlManager.Caster.Add`/`Remove` for `OnReachBorder`. I am not adding a local alias or a wrapper for the sends, even though nine near-identical calls suggest one. The goal is convention alignment, and a helper would make this file unlike its peers. The null guards in the default-item setters stay as they are.

While touching this file I also qualify the option instantiation as `GameObject.Instantiate`. The bare `Instantiate` only resolves if the widget's base chain reaches `UnityEngine.Object`. Being explicit removes that dependency and matches how static Unity calls read elsewhere. Probably the widget base is not, or soon will not be, a MonoBehaviour in this hotfix layer, but that needs a look. `GameObject.Instantiate` is the inherited `Object.Instantiate`, and I pass the same prefab (`optionObjRes.Result`) and parent, so behaviour is unchanged.

The main edge case is that listeners must keep matching. Whatever mediator or command handles these notices is keyed on the string values. If the rename of the class also changed any constant's value, the sends here would silently go unheard: buttons would not register and cursor lock would never flip back to `HardLock` after the tween. I need to confirm that the values behind `TVRemoteControllerCmds` equal the old ones. I also need to confirm that every other sender and the registering handler were moved to the new class in the same pass, since any leftover `TVRemoteControllerCMDS` reference will fail the build.

For testing, the build itself pins most of this down. Beyond that, a check should open this interaction step with a remote-style input. It should confirm that the options become navigable from the first one, that reaching the border triggers auto-scroll with a soft lock, and that the lock returns to hard when the tween completes. It should also confirm that unbinding removes the buttons and the manifest and hides the cursor. Option positions after instantiation should match before and after: centres at half a width plus i slots.